Every UI test class carries its own private helper for opening a form through the ShelfNeo menu strip, each written a little differently. Tests should share one way to click a menu path, so the copies stop drifting apart and new tests stop adding more.

Right now MastersTests, ZaikoTests, KaikakeTests, ShiharaiTests and NippoTests each carry a private helper for clicking through ShelfNeo's MenuStrip. They differ in small ways. ZaikoTests and NippoTests match item text exactly. The others use StartsWith. KaikakeTests' Open hardcodes the 仕入管理 parent, NippoTests hardcodes 日報(&N), and ShiharaiTests takes exactly two levels. The MastersTests version is the most general: it walks any depth of ToolStripMenuItem by text prefix and calls PerformClick on the last item. So I'm moving that one into the shared Ui module as a public Menu(ParamArray path), reaching the form through Shelf.My.MyProject.Forms.

I'm choosing prefix matching over exact matching. Full texts like "在庫管理(&Z)" still match their own prefix, and short forms like "仕入管理" keep working. The catch is that a prefix shared by two siblings would pick the first one, so callers need unambiguous starts. Callers in ZaikoTests, KaikakeTests and NippoTests have to change. Open(x) becomes Menu("仕入管理", x), and the NippoTests calls gain the 日報(&N) parent. Each class then drops its private copy. Existing tests opening their forms as before is the proof.